Some field and local names in the gameplay scripts are cryptic truncations, such as `po` for a stored position. They make the code harder to read and maintain. They should get clear, descriptive names, and runtime behaviour should stay exactly the same.

StickOnHit keeps its state in three private fields: a bool `sticked`, a Vector3 `po` and a Quaternion `rot`. On collision it parents itself to the hit collider's transform and records localPosition into `po` and localRotation into `rot`. Update then reapplies both every frame while `sticked` is true. The name `po` is unclear and sits next to the readable `rot`, so I'm renaming it to `pos`. That fits the pairing and touches nothing else.

The field is private, so the only references are the assignment in the collision handler and the read in Update. Both have to change together. Nothing outside the class can depend on it, and Unity doesn't serialize private fields unless they're marked to be, so no scene data is lost. A broader sweep of the project is doing the same kind of cleanup elsewhere, for example `pp` and `parente` in RadialController. I'll leave `sticked` alone to keep this narrow. A test only needs to confirm that a hooked object still holds its local position and rotation relative to its new parent.